Our GameObject extensions can activate or deactivate an object together with its children, but they cannot move an object and its whole hierarchy onto another layer. Code that reassigns layers has to walk the children by hand. A one-call way to relayer a whole hierarchy is wanted.

The static extension class offers only SetActiveRecursively, Unity 3's old behaviour where toggling an object also toggles its children. Setting GameObject.layer touches only that object, not its descendants. So when a display object, probably something like a pony or HUD piece, has to render on another camera's layer, its child sprites and renderers stay behind. I'll add a sibling extension in the same class and widen the summary to mention it.

Iterating a Transform with foreach gives only the direct children, so the method sets its own layer and then recurses into each child's gameObject. Inactive children are included, which is what a caller wants so that they come back on the right layer. The layer argument is taken as a plain int, with no check that it is in range. A test should build a parent with a nested grandchild, one of them inactive, call the method, and check that every object carries the new layer.